When the server reports an offline-robot pick list that is not 8 entries long (for example a two-entry list), the system pad resets the settings to the defaults and also switches the offline robot on. That is wrong if the player already has settings: a malformed list should restore the default picks without turning the robot on. Only a player with no list at all (first time) should have the robot enabled automatically.

Right now the ply-message handler maps `offline_robot_pick_qual` onto the toggles only when it is non-null and has exactly 8 entries. In every other case it turns all pick toggles on and calls `SendSettingFirst()`. It then calls `init_offline_robot()` and returns. `SendSettingFirst` sends buy HP, the default picks {0,0,5,0,2,32,0,0}, respawn and sell, and it always calls `set_is_offline_robot(true)`. So a list of the wrong length is treated like a first-time player, and the robot gets enabled as a side effect. The fix is to separate the two cases: a null list means "never configured", while a wrong-length list means "bad data".

I could add a second method just for the bad-list case, but it would repeat all the other defaults. Instead I'll give `SendSettingFirst` a `bool first = true` parameter. Only the `set_is_offline_robot(true)` call depends on it. The handler passes `msg.offline_robot_pick_qual == null`. Any other caller of `SendSettingFirst` keeps the current behaviour through the default value, though I should still check whether other callers exist. I'll update the comments to match.

A test should first send a valid 8-entry list, toggle a pick, and check the saved list. Then it should send a short list and confirm three things: the time label still updates, the default picks are sent, and no request sets `is_offline_robot` to 1.